On the SB071 agency-collection tax sheet, typing the material cost (row 4) or processing fee (row 5) last refreshes the composed taxable price (row 6), but the tax in row 7 does not follow. It only changes when row 2 or 3 is edited. Row 7 should always reflect the current inputs, whichever field is entered last, so the return is not filed with a stale figure.

In editBox_Validated, a row 4 or 5 edit goes through CalculateIndicativeTax, which rewrites row 6. Row 6 is read-only, and its TextChanged is wired to the same handler. According to the existing comments, that second pass recomputes only row 8. CalculateTax, which handles rows 7 and 8, runs only when the sender is row 2 or 3. So when the row-6 value changes, row 7 keeps whatever it held before.

The smallest fix is to let row 6 into the CalculateTax branch, next to rows 2 and 3. I prefer that to calling CalculateTax at the end of CalculateIndicativeTax, because it keeps the existing cascade through the TextChanged hook. The doc comments also have to be updated to say that row 6 drives rows 7 and 8. Rows 7 and 8 still match no branch, so there is no loop. The row-6 pass could also hit whatever branch currently refreshes row 8, so row 8 may be computed twice; that should be harmless but is worth a look.

A test should type rows 2, 3, 4 and 5 in that order, with row 5 last, at a 0.04 rate. It should then assert that row 7 combines the rate times the price times the quantity with the rate times the composed price, which gives 80 for inputs of 10, 100, 900 and 60.